Hacks can be started, and their up-front cost is paid, but after that nothing happens. Nothing charges the per-second cost as game time passes. A hack never finishes, so the hacker stays busy forever, no science is granted, and the target is never hacked or destroyed. When a faction runs out of hacking points there is no failure either. The wanted outcome: each game second, every hacker with a hack under way drains its faction's hacking points. A hack the faction can no longer pay for fails. A hack that runs its full duration completes with its proper rewards and effects, and both outcomes are logged.

Today the hacking event record only holds data: creation, fields such as HackStartTime, HackingPointsSpent, ScienceGained and WasCancelled, and serialization in a fixed write order. The start-hack command pays the up-front cost and attaches the event to the hacker's ActiveHack, and then nothing advances it. I need a once-per-game-second step that the world calls. It will walk the Hackers rollup and let each active hack act for its own hacker.

Every second, the hack first checks whether the faction's StoredHacking is below HackingCostPerSecond. If it is, the hack is cancelled. I set WasCancelled, tidy up, and tell the scenario implementation through DoOnFailedHack so tutorials or scenarios can react. Otherwise I subtract the cost and add it to HackingPointsSpent, which keeps that field as the running total that began with the up-front cost. Completion is reached when GameSecond minus HackStartTime is no longer below GetEffectiveHackDuration(). The comparison is strict, so the second at which the difference equals the duration completes the hack, and that second's cost is still charged before completion.

On completion I set ScienceGained from ScienceToGrantOnCompletion and add it to the faction. I find the target again by looking up the hacked faction, then the planet faction at PlanetIndex, then the first entity of HackedEntityTypeData. The event stores type and location rather than an entity ID, so this lookup is the only route back to the target. If the target has died, or the faction lookup fails, the hack still completes and pays its science but affects nothing. Units in the GrantsAddedToCommandStation rollup go through the world's HackAndDestroyGlobalCommandAugmenter. ShipCapMultipier units go through HackAndDestroyIntraGalacticCoordinator. Anything else is despawned with WasHackedFully only if DestroyHackTargetAtCompletion is set. I route to the world's existing rules instead of despawning directly, because those unit kinds carry global effects that should be handled in one place.

Both endings share one Finish helper. It records HackEndTime and HackingPointsLeftAfterHack, clears ActiveHack, and queues ToString() to the message log. On failure, Finish runs before DoOnFailedHack, so the scenario sees a hacker that is already free. The world's per-second tick must call ProcessSecond, which still needs checking where the world handles game seconds. The event's ToString should also read well as a log line for both outcomes.

Tests should pin down several things. A hack runs its duration, charges HackingCostPerSecond each second, grants science, removes a destroyable target, and frees the hacker. A faction starved of points gets the hack cancelled with WasCancelled set and no science granted. A hacker that has been freed can start a new hack.